Across the Zebra handheld codebase, code is cluttered with fully qualified Xamarin.Forms and LanvaTro names, local variables named like fields, and vague names. This makes it harder to read and maintain. The task is a readability cleanup that leaves behaviour exactly as it is.

In this service, the resume or lock-screen path resolves INavigationService through DependencyService with the fully qualified Xamarin.Forms.DependencyFetchTarget.GlobalInstance. It stores the result in a local called _navigation. The underscore prefix reads like a class field, which is misleading next to real fields such as _application and _lockScreenIfOpenedLongAgo. I'll rename the local to navigationService and drop the redundant namespace prefix on DependencyFetchTarget, since other unqualified Xamarin.Forms types such as DependencyService suggest the namespace is probably already imported. I still need to confirm that. The only other use of the local is inside the #if !DEBUG block, in the PushModalAsync call. It must be renamed too, or release builds break while debug builds still compile.

The same cleanup goes on elsewhere: using directives replace qualified names, and clearer local names replace vague ones. Nothing here changes behaviour. The real check is building both Debug and Release configurations and confirming the lock screen still appears after a long absence.